Several views in the DalneNia app have names that mislead readers. The public method that computes safe-area padding is spelled SetSaveBoarders, and a date variable called lastCalc actually holds the date of the first calendar sheet. The previous-day and next-day buttons are named after colours rather than their role, and some results are stored in throwaway locals that are never used. The naming should be cleaned up across the views so the code says what it means, without changing any behaviour. This makes later maintenance easier and reduces mistakes when the safe-area logic is touched.

This page overrides OnSizeAllocated and calls SetSaveBoarders, a public method that reads the iOS safe-area insets and applies side padding. The doc comment gives an example: left 44 and right 0 give 44 on both sides, and padding resets to 0 when there are no side insets. The name carries two misspellings, "Save" for "Safe" and "Boarders" for "Borders". Several other pages have their own SetSaveBoarders, each called from their own OnSizeAllocated. If I rename it here alone, the codebase ends up with two spellings of one concept. So I rename it everywhere to SetSafeBorders, including the definitions and the call sites in the other views. The method is public, so before settling I still need a search for callers outside these views, such as XAML or platform code, that might refer to it by name.

In the reload check, the code parses viewModel.CalendarDays.First().date into lastCalc. It then compares day and month against DateTime.Now and reloads when either differs. The value is the first sheet's date, not any "last calculation", so I call it firstSheetDate. The comparison stays as it is: day and month only, with no year, because a sheet carries its calendar's year. Changing that would be a behaviour change, which is out of scope.

In the sheet footer, the two navigation buttons are called blackToGray and grayToBlack. Both names describe a colour transition, yet both buttons get the same theme colours: Color.Black and the GlobalColorAccent resource through SetAppThemeColor. So the names are simply wrong. I rename them to buttonBefore and buttonNext, matching commandBefore and commandNext. The year-boundary logic must be kept exactly. "Previous" is disabled when dateBefore falls in another year, otherwise "next" is disabled when dateNext does, and the two buttons are added to the stack in the same order. The call to FunctionsService.GenerateCalendarDayNoteButton returns something stored in an unused local named task. I assign it to a discard instead. That states the fire-and-forget intent openly and keeps the call unawaited, so timing does not change. I considered awaiting it. The enclosing method is synchronous, though, and changing that would change when the buttons are added, so the discard is the right scope. Another view has the same pattern with a local named y, and it gets the same treatment.

The random image helper stores a value in a local and returns it on the next line, in both branches. Returning the expressions directly is clearer. The index still comes from random.Next(calendar.imageSet.Count), which stays in range for a non-empty set, and the else branch still returns Constants.Default_ImageUrl.

The other views get matching tidy-ups so the pass is consistent. Single-letter locals get real names: f and str in a tap handler, v for a view list, b for a button, op for an opacity. A Share_Clicked handler casts the sender into a local that is never used, so that line goes. Other small cleanups are an unused currentDate local, "true == success" reduced to success, an odd parenthesised assignment to Carousel.Orientation, redundant parentheses around a FontSize cast, and clearer names for a constructor parameter and a toolbar item. In that constructor, only the parameter name changes; the null-check and binding behave as before.

Nothing here should change behaviour, so the main check is that the build compiles with no remaining reference to SetSaveBoarders. A quick manual pass is still worth doing. Rotating on iOS should still adjust the side padding. On 1 January the previous button should be disabled, and on 31 December the next button. A sheet list whose first date differs from today in day or month should still trigger a reload.